Running InsertCodeElementHeader with the cursor on a C# struct, a field or a class-level constant, or on a VB module constant, does not place a header above that declaration. The command should recognise these declarations in both languages and put a correctly indented summary header directly above each one. Documenting fields, constants and structs matters as much as documenting classes and methods.

FindElementAtCursor in CodeElementLocator searches only a fixed set of kinds. That set covers Structure, Variable, Constant and StructureField, but not the parser's newer kinds: Struct, ClassField, ModuleField, StructField, ClassConstant, ModuleConstant and StructConstant. A C# struct or field therefore probably never matches, and the command finds nothing or finds the wrong enclosing element. The parent check that decides whether a kind may sit inside a parent handles Class and Structure, but not Module or Struct. The flag mapping in CalsaFen.Core has the same gap, so Struct, ClassConstant, StructConstant and the three field kinds need to map the way Structure, Constant and Variable already do. Adding the new kinds to the existing lists and switch cases fits the current structure better than writing a separate lookup path.

The test needs a struct appended to Grid.cs. It should run the command twice in Grid.cs, on Shelf and on Corners, because the first insert shifts the lines below it. It then checks the exact indentation and the "///" lines for the nested constant and the struct, the readonly field in Circle.cs, and the "'''" header above a VB Public Const.